The 3D view's undo/redo record class hands out its undo and redo lists as public fields, so any code can change them directly. It also uses a wordier singleton than it needs, and its comments are in Chinese while the project now documents in English. Callers should only reach the records through the class's own methods.

Today `CHous3D_UndoAndRedo` builds its instance lazily through a null check in the `Instance` getter. Its `undoList` and `redoList` are public. Because of that, nothing stops other code from adding to or clearing them behind the class's back, and `fnDestroyListAll` is then no longer the one place where the records are reset. The lazy getter gains nothing: creating the object has no cost or side effect worth putting off. A static readonly field initialised once gives the same single instance with less code. Callers still write `CHous3D_UndoAndRedo.Instance`, so they keep compiling unchanged.

Making the lists private is the part with real reach. I have to search the project for any outside use of `undoList` or `redoList` and route it through the class's methods, adding a method only where one is missing. I am also turning the summaries into English, to match the other files getting the same treatment. A test should check two things: `Instance` always returns the same object, and after `fnDestroyListAll` both undo and redo are empty when seen through the public methods.